When testing a connection to a CardDAV address book, the result does not say whether the folder supports addressbook-query reports. Calendar folders already report their query support, and contacts should too. Separately, contact folders found by search should carry the singular `Contact` folder type.

The contact client can already tell whether a URL is an address book: `HasOption` looks for "addressbook" in the DAV options. It does not override `DoesFolderSupportReportQuery`, so that part of the connection result is probably whatever the base class gives. An "addressbook" option only shows that CardDAV is present, not that the REPORT is advertised. The right probe is the folder's supported-report-set, and `HasSupportedReportSet` already reads it. I call it with prefix "A" and "addressbook-query", mirroring how the calendar side is likely checked with its own prefix. I still need to confirm the helper binds "A" to the CardDAV namespace. Otherwise the lookup would quietly return false on every server.

`EnumDavFolderType` now uses singular names: `Contacts` becomes `Contact`, and the calendar client's `Tasks` becomes `Task`. The folder search here must use the new name to compile, and any other users of the old names need the same fix.

Tests should check that `TestConnectionAsync` on an address book reports the query flag correctly. They should also check that a search from the server root returns one address book typed `Contact`, with its URL and display name.